Several test classes for the program's windows each carry their own private copy of the same reflection helpers: reading a private field or control, opening the Preferences over a main window, and closing message boxes. The copies drift apart in names and behaviour. The tests should share one set of helpers so they stay consistent and are easier to maintain.

This test file, which drives WCOutlookEvents and the Outlook calendar data, has a private Field<T> that reads a non-public instance field by reflection. It is the only reason the file imports System.Reflection. Other test classes repeat the same idea under different names. The Google sign-in tests call it Control<T>. The Preferences tests call it Get<T> and also keep their own Open and a message-box closer. The internet tests look controls up through Controls.Find and have their own OpenPrefs and ClosingMessageBoxes.

I am moving these into one static helper class. Each file imports it with a static using, so call sites can go on writing Field<...>(...) unchanged here. I also drop the local Field and the now-unused System.Reflection import. The other classes need their calls renamed to Field, OpenPrefs and ClosingMessageBoxes.

One thing to check in the internet tests: Controls.Find matched controls by their Name, while a field lookup matches the designer's field name. These are probably the same for designer-made controls, but it needs a look.

No new behaviour needs a test. The existing tests passing unchanged is the check.